The touch joystick uses a fixed centre of (165, 270) and a radius of 75 that do not follow the ring drawn on screen. On other screen sizes or densities, touches are read against the wrong spot. The joystick's zero and full deflection should line up with the drawn ring on any screen.

Right now Joystick hard-codes `centre` at (165, 270) from the top left and `radius` at 75. A touch's offset from that point, divided by the radius and clamped by `boundary`, becomes `position`. The ring Globals draws is sized from `mobileIntegration.XDPI`, one XDPI wide, so the two only agree on one kind of screen. I'll work out the centre and radius from the same numbers the ring uses: centre at 0.75 XDPI in from the left and 0.75 XDPI up from the bottom, still stored from the top left, and radius at half an XDPI. That keeps Update's arithmetic unchanged.

This has to happen in Start rather than in field initialisers, because Screen.height and XDPI are probably not usable that early. If XDPI ever came back as zero, the radius would be zero, which needs a look. The match test should check that the HUD draws the ring where expected. It should also check that pressing the ring's centre gives zero, that moving more than one radius up reaches y = 1, and that releasing returns to zero.